The graph-drawing entry points that draw both charts or only one half still go through the per-chart drawing call, which belongs to a different FFT interface that is being kept out of the build. Drawing should use the drawing path this model class supports, so the build works and both charts still render.

Right now DrawGraph awaits Chart1.DrawGraph and then Chart2.DrawGraph with the same session, matrix and index. DrawHalfGraph1 and DrawHalfGraph2 await a single chart each, passing a fixed index of 1 or 2. The same cleanup moves Initialize and LoadSettingFile into a file left out of the build and switches the settings load to InitializeFFTSetting. That leaves the per-chart calls here tied to an interface we are no longer building against. I'll send these three methods to the class's own Draw, Draw1 and Draw2. I'll keep the public names and the async void signatures so callers don't change, even though nothing in them awaits any more and the compiler will probably warn about that.

One thing still needs a look. The half-graph versions hard-coded indices 1 and 2, so I need to confirm that Draw1 and Draw2 behave like those indices. I also need to confirm that Draw keeps the Chart1-then-Chart2 order. Because these are async void, the old awaits let the drawing outlive the caller's draw handler and its session. Synchronous calls probably avoid that. A test should check that the full draw renders both charts and that each half draw renders only its own chart.